The boolean field in this view named `Flag` says nothing about what it tracks. Its doc comment has to explain that it guards against adding more than one extension row. Give it a name that states its purpose, so the count-selection handler reads clearly without relying on the comment.

The field starts false. In the count-selection handler, once `ListViewInfo` has been called with the chosen extension's `Powerextbus_mw` and `modulecount`, the code checks whether the field is still false. If it is, the code calls `AddUserControl(true, false)` to append the next extension row. It then sets the field to true, so later count changes in the same row don't add more rows. The logic works, but the generic name hides this "next row already added" meaning. I'm renaming it to `nextrowadded`, which matches the lowercase style of nearby names like `chosenextension` and `modulecount`.

This is a pure rename with no behaviour change. The initial value, the negated check, and the assignment after it all stay as they are. Because it's a private field, the only references should be the declaration, the check and the assignment in this class. I'll still run a project-wide search to confirm nothing else uses `Flag`. No new tests are needed. Any existing test that picks a count twice in one row should still see exactly one extra row added.